The profile types live in a namespace with the same name as the abstract profile class inside it, so references such as `BRATEVELOnlineGameProfile.eCurrencyType` or deriving from `BRATEVELOnlineGameProfile` are ambiguous and break the build. The name should mean one thing, and existing callers should keep compiling with minimal edits.

Right now the namespace `Com.BRATEVEL.BRATEVELLib.Networking.BRATEVELOnlineGameProfile` holds the `BRATEVELAccountInfo` struct, the abstract `BRATEVELOnlineGameProfile` class, and, in a separate file, enums like `AccountTypeEnum` and `SortingOrderEnum`. When code writes `BRATEVELOnlineGameProfile`, the compiler can bind it to the namespace rather than the type. I'll drop the last namespace segment and make the class `abstract partial`. The struct and enums then nest inside it, so `BRATEVELOnlineGameProfile.X` always names the class. Simply renaming the namespace would also remove the clash, but every qualified member reference would still need rewriting. Nesting keeps those qualified paths valid.

Callers that imported the old namespace switch to `using static` on the class, so unqualified `BRATEVELAccountInfo` and the enums still resolve. A `global using` of `Networking` makes the class name visible everywhere. `BRATEVELAccountInfo` is a struct, so `PlayerManager`'s `= null` initialiser has to go. The nested type's full name also changes, so any reflection or serialization by type name probably needs a look. The real test is that the whole project compiles, `DRWProfile` still derives from the class, and the enum values still resolve.